The page builder names its ScrollRect local `rect`. That reads like a RectTransform in a method that is full of RectTransforms, such as `content`. I want it to read as what it is. Behaviour must stay exactly the same. This is a readability fix only.

Right now the page-building code creates a ScrollRect on `view`'s GameObject and stores it in a local named `rect`. It then sets its content to the `content` RectTransform, turns off horizontal scrolling, sets scrollSensitivity to 1500 and uses Clamped movement. The local sits right next to a RectTransform called `content` and other layout nodes, so `rect` suggests the wrong type to a reader. I'll rename it to `scroll`. A more generic name or an inline expression would not make the type clearer. In the same pass I'll expand the terse `gg` loop variable over `_gauge` into `gauge` in the gauge setup code.

Each name is local, so only the uses within its own block or loop need updating. I still need to check that no other local named `scroll` already exists in that method. The values assigned must not change. No behavioural test is needed. A compile, plus a glance that the page still scrolls vertically only, covers it.